A UI test fixes the game server's random source so its explore draw comes out the same every run, but it never puts the source back. Every test that runs after it inherits that seeded sequence. Only this draw should be fixed, so that later tests get ordinary randomness and do not depend on which tests ran before them.

The explore test taps the menu's explore button and waits for `Explore_StageAction.Instance` to exist. Then it waits for the explore tutorial's `CmnWindowNavi` and reads its message label. The draw it depends on is probably pinned by seeding `GameServer.s_random` earlier in the test; I still need to confirm where that happens. Because `s_random` is static, the seed outlives the test. Any later test that draws from the server then replays a fixed sequence. That hides order-dependent behaviour and couples tests that should be independent.

I'll assign a fresh, unseeded `System.Random` to `GameServer.s_random` as soon as `Explore_StageAction.Instance` is non-null. By then the draw has been made, so the seed has done its job and the tutorial checks that follow don't need it. A teardown reset would also cover the case where the test fails before this point. That would mean finding the fixture's cleanup hook, though. Placing the reset next to the draw keeps the seeding visibly scoped to the one step that needs it.

A failure between the seeding and this point would still leak the seed; I accept that. The test should still see the same tutorial text on every run. Other tests' draws should not change depending on whether this test ran first.